A couple of statements in this client code end with a doubled semicolon: where tbDocCtx.Text is filled from "fdescribe", and where the link from node.EditIcon is read before the process starts. The stray empty statements look like typos, clutter the code and may trigger analyzer warnings. They should be removed without any change in behaviour.

Right now, two statements each end in ";;". One is the line that sets tbDocCtx.Text from clientResult.Tables[0].Rows[0]["fdescribe"]. The other is the line that sets linkStr to node.EditIcon inside the try block just before the Process is built. The C# compiler reads the second semicolon as an empty statement, so nothing changes at runtime. It is still noise, and style checkers will probably flag it. The fix is to drop the extra semicolon in both places and leave everything else alone.

I'm not touching any of the nearby logic: the other field assignments, the process start settings such as UseShellExecute, and the try/catch around them. This is purely cleanup. The project may have more of these elsewhere, which would still need a look. No new test is needed beyond making sure the build succeeds and current behaviour, the description text and opening the edit link, stays the same.